In the pump medication control, the pump, settings and contents grids do not work together reliably. When no pump or setting is chosen, or the lists are being refreshed, the dependent grids should simply show nothing and not fail. Rows a user types into any of the three grids should be kept and saved with the next save. New pumps should belong to the current patient, and new settings and contents should carry the current user and the time of the change. New settings should start at the current time, as they do today.

Right now the three BindingSources are chained through data members. bsPumpen holds Patient.tblPumpeName. bsHeader uses bsPumpen as its source with the member "tblPumpenHeader", and bsInhalte uses bsHeader with the member "tblPumpenInhalte". The only help for new rows is dgvHeader_DefaultValuesNeeded, which writes Now into the first cell of a new settings row. Nothing tells the PersonenDataContext about new objects, and nothing fills in the user fields, the patient id or pmhSperrzeit. As I read it, new rows probably either never reach the database or fail on save because a required value is missing.

I want to take the master-detail wiring into my own hands. I'll declare the three BindingSources WithEvents. When bsPumpen changes its current item, position or list, I point bsHeader at the chosen pump's tblPumpenHeader set. bsHeader does the same for bsInhalte with tblPumpenInhalte. To find the chosen item I read bs.List at bs.Position, and only when the position lies inside 0 to Count − 1. I don't rely on Current, because that can be off while a list is empty or being reset. This matches the guard the event management control is getting in AktuellesEvent. When there is no valid item, the child source gets the entity type instead of a list, so the grid keeps its columns but shows no rows. I only assign DataSource when it actually differs from what is there. Setting it raises the child's own events, which cascade further down, so reassigning the same set on every position or list notification would cause needless resets, and possibly loops.

For new rows I'll handle AddingNew on each source rather than keep DefaultValuesNeeded. DefaultValuesNeeded only touches grid cells, depends on column order, and can't hand the context a tracked object. In AddingNew I build the entity myself and call InsertOnSubmit on its table. A pump gets pmn_patid set to _patid. A setting gets pmhLaeuftab as Now, which takes over the old default, plus pmhSperrzeit as an empty string and pmhuser and pmhuserChangeDate. Contents get pmiuser and pmiuserChangeDate. The parent link for settings and contents should come from the object being added to the chosen parent's set. I need to confirm that adding to that set, together with InsertOnSubmit, doesn't insert twice.

There are edge cases I still have to look at. If a user adds a row while no pump or setting is chosen, the child source is bound to a type, not a parent's set. The new object would then be queued for insert without a parent. I should check whether the grid allows adding in that state, and stop it if so. The same goes for a new row the user abandons with Escape. The object stays queued in the context, and I need to see whether Grid_UserDeletingRow or the save path deals with it.

Apart from the WithEvents declarations and the code in the Set accessor, which now only assigns bsPumpen.DataSource, I don't expect further changes in this file. The column binding of the grids should still work against the entity sets, but I'll check that the columns are defined for the right types.

A test should check several things. Choosing a pump shows only its settings, and choosing a setting shows only its contents. A patient without pumps opens without error and shows empty dependent grids. Removing the last pump leaves the lower grids empty. A new pump, setting and content all survive a save, with the patient id, the user names, the change dates, pmhLaeuftab near the current time and an empty pmhSperrzeit. Switching between pumps several times should not trigger repeated reloads.